Several scripts in this Unity project use short or cryptic local names and parameters that say nothing about what they hold: prefabby, dd, stateStanding, mder in the info class, and similar ones in the movement, weapon, launcher, look-at and volleyball scripts. Readers have to trace each one back to its assignment to understand the code, which slows review and invites mistakes. I want these names changed to ones that state what the value is (a weapon instance, a damage amount, an animator state, a mesh renderer, and so on). Behaviour must stay exactly the same.

In info, the bot weapon setup instantiates the chosen weapon into a local called prefabby, though it is an instance parented to right_hand, not a prefab. takethis takes a float named dd and passes it straight to Hit, so it is the damage. In the hit reaction, stateStanding holds the current fullPathHash and is compared against the "Base Layer.hit" hash, so "standing" is misleading. In the death branch, mder is the MeshRenderer that gets a convex MeshCollider. I'll rename these to weapon, dmg, state and mr; each is local or a parameter, so no other code is affected by the info edits.

The same pass covers the sibling scripts: in deplace, cc becomes cib for the cible lookup and car becomes controller for the CharacterController, with the doc comment that lists rig, car, nav and skin updated so it stays accurate; smothAngle gets its spelling fixed. gWeapon's audiosion becomes audio_source, including the comment that names it. Lanceur's uu, LookAt's xx, xxGO and taa, and VolleyTeam's zz and extent get descriptive names. car and cc in deplace and audiosion in gWeapon are private fields, so only their own class refers to them; still, I should check for reflection or string-based lookups, and nothing serialized should change since none of these are public.

The one real risk is that a parameter name like dd is visible to callers using named arguments or to UnityEvent/SendMessage bindings. SendMessage binds by method name, not parameter name, so takethis keeps working, but I should search for any named-argument call. There is no behaviour to test beyond compiling cleanly and confirming that damage, hit animation, bot weapon attachment and death debris act as before.